After a year-end closing is run, the balance sheet for a date in the following year shows account group balances doubled. The new year's opening entry repeats balances that are already covered by the earlier entries, and the report adds both. The carried-forward balances should be counted once, so the balance sheet stays correct across fiscal years.

Right now the balance sheet query sums DebitAmount minus CreditAmount from every posted journal line (je.Status = 1) for the company, with EntryDate before @EndDate. It rolls each line up into its level-1 parent account by code prefix. Because it always sums from the very beginning, the prior years' entries already produce the carried balances. Year-end closing then posts an opening entry in the new year that restates those same balances, so for any date after it the amounts are counted twice. I will leave out any entry whose ID appears as OpeningEntryId in Bravatix_FiscalYears, with a NOT NULL guard so that NOT IN behaves correctly.

I prefer this to starting the sum at the fiscal year start and keeping the opening entry. The report has no fiscal-year boundary to work with, and a date-based cut would also need the closing entries handled. Excluding the opening entries means a cumulative sum stays correct whatever the date. The closing entry still counts, which is probably right, since it zeroes the income and expense accounts. A test should close a year, run the report for a date in the next year (2028-01-31), and check that the first active row's Tutar is 1180, not double.